The shuriken tap fires its fan of stars off-centre: with an even or odd count, the spread is skewed to one side of the touch direction rather than being symmetric around it. Also, AngleToVector returns a zero vector for every angle. Both should be fixed so the throw aims where the player taps.

Each star's angle is computed as touchAngle minus starAngle * starsCount/2f plus starAngle * i, for i from 0 to starsCount − 1. The stars therefore span from −starsCount/2 to +(starsCount/2 − 1) steps. That range is lopsided by half a step. With three stars the offsets are −1.5, −0.5 and +0.5 steps, so no star flies straight at the tap. The start of the fan should be an offset of (starsCount − 1)/2 steps. That puts the middle star, or the middle pair for an even count, symmetric around touchAngle. Keeping the float division matters, because an even count needs a half-step offset. The knife action has the same fan formula and should be fixed the same way.

AngleToVector builds its input vector with new Vector2(), which is (0,0). Rotating and normalizing that always gives zero. Starting from the unit x vector (1,0) makes it return the direction the doc comment promises. The knife class has the identical helper and needs the same correction. Tests should pin down that the fan angles are symmetric around touchAngle and that AngleToVector(0) points along +x.